The drag image helper in the editor's controls has two problems when it builds its image list from a bitmap. The drag image does not come out properly transparent. Each call also leaks a GDI bitmap handle, so repeated drags slowly use up GDI resources. Masked pixels should draw transparent over whatever lies underneath, and building the drag image should not leak handles.

Right now the method creates an image list with ILC_COLOR | ILC_MASK. It sets the background with ImageList_SetBkColor(m_hIml, Color.Transparent.ToArgb()) and then adds image.GetHbitmap() with Color.Transparent.ToArgb() as the mask color. ToArgb of Transparent is an ARGB value, not a COLORREF, so the image list treats it as an ordinary background color and paints it where the masked pixels should be. The API's way to say "no background" is CLR_NONE, which is -1, so I am adding that constant and passing it to ImageList_SetBkColor. The mask-color argument to ImageList_AddMasked stays as it is.

GetHbitmap hands back a new GDI bitmap that the caller owns, and the code never frees it. ImageList_AddMasked copies the bitmap into the list, so I can keep the handle in a local, add it, and free it straight away with a new gdi32 DeleteObject import. m_hIml itself is still released by the existing Dispose path. A test should drag repeatedly and check that the process GDI object count stays flat. It should also check that masked pixels show what is underneath, not a solid color.